When an app's install info reports LowVersion, AnimeInstall returns without doing anything, so users on an outdated version cannot start an install or update from this page item. A LowVersion app should go through the install request. The silent skip should apply only when the app is installed and needs no update.

Right now AnimeInstall has two early returns whenever _appHasInstallModel and its HasInstallInfo exist. The first fires when LowVersion is true. The second fires when ShouldUpdate is false and HasInstall is true. The first one is the problem: a low-version app is exactly the case where an install request should go ahead, but it is dropped with no message. I could just delete the LowVersion branch. Instead I'll wrap the "installed and no update needed" check in a test for not LowVersion. That keeps LowVersion visible as a deliberate condition: a low-version app always proceeds, even if ShouldUpdate happens to be false while HasInstall is true.

With no install info the method still proceeds, and the doc comment needs rewording to match the new rule. Tests should check three cases. A LowVersion app with HasInstall true and ShouldUpdate false reaches the request. A non-LowVersion app that is installed and needs no update returns silently. Null install info still proceeds.